Toolbar button elements use the enum's MouseOver bit for things the pointer has nothing to do with. It is forced on when a tool is drawn as active and stripped while a tool is being edited, which makes the state logic hard to read and easy to "fix" wrongly. The code should say what each use means, here "hot tracked", with no change in how buttons look or act.

In this element, the ButtonState setter clears MouseDown and MouseOver when the tool is not EnabledResolved. The getter strips MouseOver while the ToolbarsManager has a ToolBeingEdited and ORs it in when Tool.DrawAsActive. The button-style logic returns WindowsVistaButton when the tool is not the manager's ActiveTool but the base state has MouseOver. In the DrawAsActive and editing cases the bit does not mean the mouse is over anything. It means "draw this hot tracked", and the name misleads anyone reading or changing it.

I could add a real new flag, but the mouse-tracking base sets only MouseOver and MouseDown. A separate bit would need wiring through the base and would change rendering. I'd rather give the enum meaning-based aliases with the same value, so HotTracked equals MouseOver. Every mask and comparison then gives identical results and the intent is clear. Because the value is shared, any code still testing MouseOver keeps working. Other toolbar and split-button elements need the same treatment, each with the alias that fits its use: Selected, Emphasized, Pressed or MouseDownButton. Tests should check that nothing moves: a disabled tool still loses both bits, an edited tool still drops hot tracking, DrawAsActive still adds it, and a hot-tracked inactive tool still resolves to WindowsVistaButton.